The WinUI3 object model projection can't use the native AdaptiveTextBlockParser. Wrapping a native text block parser, or calling any of its element-parser members, fails because the wrapper asks the native object for interfaces by IDs it does not implement. The same IAdaptiveElementParser interface is also requested under a different ID in each parser class. Parsers should wrap and work against the real native component, using the interface IDs that component declares.

In this class the element-parser reference is built lazily. NativeObject.As is called with a Guid, and Interlocked.CompareExchange stores the result so only the first racing caller's reference is kept. Everyone then reads back that stored field. The internal constructor narrows the incoming objRef to the default interface with objRef.As. Both Guids here look like filler: "E1111111-E111-…" for IAdaptiveElementParser and "02345678-0234-…" for the default interface. A native object won't answer to either. So construction fails immediately, and the lazy path would fail on the first element-parser call. The other parser classes each use their own, differing Guid for the same IAdaptiveElementParser interface. That can't be right, because an interface has exactly one IID.

I'll replace both literals with the real IIDs: 890D4236-3E32-5FBA-ADCE-AC75E2B7BC51 for IAdaptiveElementParser, shared by every parser class, and 911E49C6-425D-5A1E-A8A1-B0C604628D49 for this class's default interface. I could look the IIDs up at runtime from type metadata instead. I'll keep literals so this class stays in the same form as its siblings. The caching and CompareExchange logic stays as is. IContentSource, IAdaptiveCardElement and the other classes' default interfaces need the same check, and files I'm not editing here still need a look for leftover filler Guids. A test should wrap a real native text block parser, confirm construction succeeds, and make an element-parser call through the cached reference. Ideally it also asserts that each hard-coded Guid matches the IID declared in the component's metadata.